The profile screen logs through a lowercase alias, `log`, for the diagnostics class, so the calls read like a local variable and differ from how the class is normally named. Logging should refer to the class by its real name. Behaviour and message text must stay exactly the same.

The profile-switch method in ProfileView resets `_my` and `_counts`, rebuilds the view, and logs under the "profile" category that the profile changed. On an exception it logs the exception type and message with the profile name and shows a toast through `MainWindow.Instance`. Both log calls go through `log.Log`, where `log` is an alias for `Brivebex.Core.Diag` declared among the usings. A lowercase alias looks like a field or local and hides which class is called. I'll drop the alias and call `Diag.Log` directly rather than rename the alias, because a second name for the same class adds nothing.

Without the alias, `Diag` has to resolve on its own. It probably does through a `Brivebex.Core` import or a global using, but that still needs a look. I also need to check that no other type named `Diag` from the other usings makes the reference ambiguous. Any other `log.` uses in the file have to change too, or the build breaks. Nothing observable changes: the category, the interpolated texts and the toast stay the same. A test only needs the project to compile and the switch to log the same message as before.